When a soldier dies, it just stops: components on it, such as a ragdoll replacement, never learn of the death, so no ragdoll appears. Separately, a soldier with an empty pistol keeps shooting and hitting the player. Dead soldiers should hand off to their ragdoll, and an empty pistol should fire nothing until reloaded.

In the death branch of the update, AIController disables its colliders and returns, and nothing else on the GameObject is told. I want it to broadcast "Die" with SendMessage using DontRequireReceiver, so a RagdollInstantiator or any other listener can react, while soldiers with no listener keep working with no error. I still need to check that this branch runs only once per death, or that receivers can handle being called again. A test should kill a soldier carrying a RagdollInstantiator, find the ragdoll clone, and confirm the chain manager still spawns the next soldier.

Shoot uses up a pistol bullet but never checks pistolBulletCount before firing today. It resets shootTimer, plays the animation and fires even when the magazine is empty. I plan to return early for a pistol with a count of zero or less, before the timer or animation, so a blind, empty soldier does nothing. The RPG path stays as it is. A test should drain the magazine behind a wall, check the count stays 0 with no extra hits, then remove the wall and expect a reload to 5 and a second hit. The reload path probably needs a look so it still triggers from an empty magazine.